Several names in the song data code say something different from what the code does. The method that every song property setter calls to raise events is named as if it only announces that a song was selected, yet the setters and the song info update use it to raise Change events. In the routine that copies a chord onto matching lyric lines, the two locals holding the source line and the chord's offset within it have unclear names. Elsewhere, a note-name helper stores the note in a variable named for a bass. Rename these so the code reads accurately, with no change in behaviour.

Each setter on the song (Title, Writer, Composer, Artist, Kind, Lyrics) writes its field into drSong and then calls SongDatabase().FireSelectSong(this, eSongEventKind.Change). The song info update sets each field through those setters and then calls songDB.FireSelectSong once more, so it raises one Change event per field plus one at the end, as the existing comment says. The method clearly raises events of any eSongEventKind. The word "Select" only describes one of those kinds, so a reader of a setter is misled into thinking that editing a title selects the song. The fix is a rename to a name about song events in general, with the event kind passed in exactly as before.

I could keep the old name as a thin forwarding wrapper so other callers keep compiling. I would rather not. Two names for one method recreate the confusion I am removing. So the definition in SongDatabase, which probably lives in another file, must be renamed, and every caller across the project updated with it. UI code that raises Select events probably calls it too, and each of those call sites needs a look. Subscribers to the event are unaffected, because only the raising method's name changes and the event and its kinds stay as they are.

In the chord-propagation routine, lProp holds the text of the lyric line that contains the chord, and lPropPos holds the chord's position minus the start of that line. Renaming them to say "chord's lyric line" and "offset within the line" makes the later steps read plainly. Those steps compare the \r-stripped text of each later line against that lyric, then set ch.Position to pos1 plus the offset before calling AddChord(ch, false). The logic stays exactly as it is. A position equal to the line end still counts in that line because the check is <= nextPos. Only lines with i1 > Line are matched, so the source chord is not added twice. The same Chord object is still repositioned and re-added with addToSameLyrics false, so there is no recursion. I must rename every occurrence so none is left pointing at the old identifier. In NoteName, the local sBass holds the note's own name, with "d" replaced by "#", so it gets a name about the note rather than the bass. The return value does not change.

Since this is purely renaming, the main risk is a missed reference. A build of the whole project catches leftover calls to the old method name, but only if nothing reaches it through reflection or string lookup, which I should check.

Tests should confirm that behaviour is unchanged. Each setter still raises exactly one Change event. The song info update still raises one event per field plus a final one. Adding a chord with propagation places copies at the same offset on later lines whose text matches once \r is ignored, including a chord sitting exactly at a line end. NoteName still returns "#" where the enum name has "d".